The RSA block encryption and decryption helpers size their chunks with two static fields named `Step1` and `Step2`. The names say nothing about what the numbers mean, so anyone reading the chunking loops has to work out which value is the plaintext chunk length and which is the ciphertext block length. That makes the code easy to misread and risky to edit. I want these sizes to have names that state their role, in every encrypt and decrypt path and in the comments. Behaviour, the values 110 and 128, and the output format must stay exactly as they are.

Right now the class keeps two static ints, `Step1 = 110` and `Step2 = 128`. Both encrypt routines split `dataToEncrypt` into pieces of at most `Step1` bytes. The last piece is not padded. Each piece goes through `rsacsp.Encrypt(blocks, false)`, and the result is written into an output array of `loopLen * Step2` bytes at offset `i * Step2`. Both decrypt routines do the reverse. They return null when `encryptedData.Length % Step2` is not zero, cut the input into `Step2`-byte blocks, and decrypt each one. They write the plaintext at offset `i * Step1` and track `len` as `i * Step1 + decryptedBlocks.Length`, so a short final block gives the true length. The logic is correct. The names just hide it.

The problem is only readability. "Step1" and "Step2" sound like an order of operations, not sizes. Nothing on the declaration ties 110 to plaintext input or 128 to ciphertext output. The comment "末块可短于 Step1" only makes sense once you already know what `Step1` is. I'll rename them to `PlainBlockSize` and `CipherBlockSize`. Then every expression reads for itself. For example, `new byte[loopLen * CipherBlockSize]` plainly sizes the ciphertext buffer, and `i * PlainBlockSize` plainly indexes plaintext. The comment inside the decrypt routines gets the same rename so it stays in step with the code.

The code hints at a fancier option: compute the cipher block size from `rsacsp.KeySize / 8` and the plaintext limit from the padding overhead. There is also an old comment saying the buffer length should be under 117. I'm not doing either of those here. Deriving the sizes at runtime would change where the numbers come from. It would also tie the decrypt routines to whatever key is loaded, which is a behavioural change that needs its own review. I'm also leaving the two nearly identical encrypt bodies and the two nearly identical decrypt bodies separate. Merging them is a reasonable later cleanup, but it would make this rename harder to check. The goal is a change that is obviously behaviour-neutral: same values, same arithmetic, same return of null on a bad length.

The edge cases matter only to make sure nothing shifts. Empty input gives `loopLen` of zero and an empty output array. Input that is an exact multiple of the plaintext size must not gain an extra block. Input one byte over must gain exactly one more block. On decrypt, a ciphertext length that isn't a multiple of the cipher size must still return null. The final short block must still produce the right `len`. Because only identifiers change, all of these should come through untouched, as long as no `Step1` is swapped with a `Step2` during the edit. That is the one real risk, so I'll check each site against its role.

Nothing outside this class should refer to these fields, since they are private statics with no modifier, but a quick search for `Step1` and `Step2` across the project is still worth doing. At the same time I'm tidying the symmetric helper nearby. Its methods put results into temporary locals like `EncryptStr` and `decryptStr` just to return them, so those become direct returns. That is also a no-op cleanup.

A test should pin down round-trip equality through both encrypt and decrypt pairs for inputs of length 0, 1, 110, 111 and 220. It should assert that each ciphertext length is a multiple of 128 and equals the block count times 128. It should also confirm that decrypting a buffer whose length isn't a multiple of 128 returns null. Ciphertext made before the rename should still decrypt to the same plaintext.